When the game refreshes the upgrade shimmer on player cards, the tactics view can crash with an index-out-of-range error if the squad has more lineup players than there are spawned tactics cards. The refresh should tolerate a short tactics card list, updating only the cards that exist and leaving the extra players alone, just as the squad view does.

Right now, inside the tacticsPlayerCount >= 0 branch, the code indexes spawnedTacticsCards[tacticsIndex] directly before the null check. It does this both when clearing the Shimmer object and again when re-enabling it for a player whose levelCost is within gameData.clubData.cash. The existing comment even admits that, unlike the squad branch, tacticsIndex is not bounds-checked, so the list must hold at least as many cards as there are lineup players in squadList. That assumption fails whenever tactics cards are spawned lazily or with fewer entries, and then the shimmer refresh throws.

I'll add a tacticsIndex < spawnedTacticsCards.Count guard ahead of the null test in both places, matching the squad branch, and update the comment to say lineup players beyond the spawned cards are skipped. I'm guarding at each access rather than breaking out of the loop, since the surrounding level-cost logic may still matter for the squad side. Other indexed uses of spawnedTacticsCards elsewhere in the file probably deserve a look. A test should run the refresh with fewer tactics cards than lineup players and confirm that nothing throws, that existing cards get the correct shimmer state, and that the other players are skipped.